The product data access code has several loops that all call their loop variable `current`, whether it holds a SKU, an attribute value, an accessory or a related product id. Reading these methods, you have to scroll back to the `foreach` line to know what `current` is. In the price-setting loop it also sits right next to `HiContext.Current`, which makes it worse. I'd like each loop variable to say what it holds, here and in the matching price loop. Behaviour must not change: the same SQL text, the same parameter names and the same values.

Every `foreach` in the product methods of this class uses a variable called `current`. The SKU update loop sets the "SKU", "Stock", "Price", "AttributeNames" and "AttributeValues" parameters from it. The SKU lookup loop builds an `@SKU{n}` list from it. The attribute loop skips empty `ValueStr` entries and writes an INSERT per attribute. The accessory loop writes a DELETE and an INSERT pair per accessory. `AddRelatedProduct` does the same per related id. The code is correct, but the name carries no meaning, so each body reads like anonymous plumbing.

I'm replacing `current` with the singular of the collection it walks: `sku` over `skus`, `attributeValue` over `attributes`, `accessory` over `accessories`, and `relatedProductId` over `relatedProducts`. For the related products the element is a plain int, so I'm adding "Id" to make clear it is an identifier and not an object. The price loop gets `priceSetting` over `priceSettings`. There, `current.SalePrice` sitting next to `HiContext.Current.SiteSettings` is the most confusing spot of all.

I'm keeping the change to the identifiers on purpose. I could switch to `var`, fold some loops into LINQ, or restructure how the command text is built. Each of those would widen the review and blur the question of whether behaviour changed. Keeping the explicit element types (`SKUItem`, `AttributeValueInfo`, `ProductAccessoriesInfo`, `int`, `ProductPriceInfo`) also keeps the new names honest about what they hold. The SQL-building style and the rounding comment in the price loop stay exactly as they are.

The real risk is touching the wrong text. Several parameter name strings look like the identifiers: "SKU", "ValueStr", "ProductAccessoriesSKU", "SalePrice", "ProductId". Those literals have to stay byte-for-byte the same, because they match placeholders in the SQL or the stored procedure. Only the variable references change, so `sku.SKU` still reads the `SKU` property.

I also need each new name not to collide with a parameter or local already in scope in that method. The C# compiler would reject a clash, so a clean build settles it. `relatedProductId` is close to the `productId` parameter but distinct. I'll still read each method once more to make sure no other `current` was missed in a nested block.

A test should pin down that nothing observable moved. For each of these methods, given a fixed input, the generated command text and the set of parameter names and values should match what the code produces today. That covers the SKU and attribute statements and the `@SKU{n}` list, whose indexing stays driven by the same `skuIndex`. It also covers skipping attributes with an empty `ValueStr` while `attributeCount` advances only for non-empty ones, and the accessory DELETE/INSERT pairs numbered by `rowIndex`. For the price loop, a check that the sale price still goes through `Math.Round` with the site's digit setting, and that one execution happens per price setting, guards the one spot where a rename sits beside logic worth protecting.